When the camera is in top view and the player drags it around, releasing it eases the camera back to the normal follow position and rotation instead of the top view. After a drag, the camera should return to whichever view is active, so top view stays top view.

RevertCamera eases myTransform's localPosition toward targetPos and its localRotation toward targetRotation, at a rate of 3 × Time.deltaTime. It stops once the position is within a small distance. It always uses the normal-view targets. When state is Constants.CameraState.kCameraTop, the camera should come back to topTargetPos and topTargetRotation, but instead it slides to the normal view. The fix is to pick the pair of targets from the state. I use the same revertPos both for the lerp and for the distance check, so the end condition measures against the right target. Choosing inside RevertCamera is simpler than changing targetPos on switch, because the other code probably depends on targetPos staying the normal view.

A test should switch to top view with SwitchCamera and let it settle. Then it should press and release the mouse, run the loop, and assert that localPosition is near topTargetPos within the same tolerance as the normal-view check. Rotation may not be fully restored when the revert ends, so the test asserts position only.